The validation rules in this project no longer build cleanly against the current domain model. Some files import namespaces that are unneeded or may no longer exist, and references to the project's own resources may bind ambiguously. The rules should compile again without any change in behaviour.

IncludedDataTypeSetPrefixRedefinition imports the IncludedDataTypeSetSubtypes namespace. Sibling rules likewise import several unused or possibly vanished namespaces, such as ServiceNeedsAttributes and various other Subtypes namespaces. If those namespaces are gone from the domain model, each such using is a hard error. If they still exist, the usings are just dead weight. The rule probably also uses Properties for its resource strings. With this many domain-model namespaces imported, Properties may resolve to the wrong namespace or become ambiguous.

I drop the Subtypes using and add an explicit alias, Properties = torneTec.SystemDesk.DomainRules.SoftwareSystems.Properties, so resource lookups are pinned to this project. I don't rely on import order. I also add EntityFoundation.Core, since the rule probably needs a type from there that the dropped import used to bring in. That still needs a look. The same alias and cleanup belong in the sibling rule files, and the other files not covered here still need checking for the same imports. A test should confirm the project builds and that this rule's messages still read from the intended resources.